The tooltip for refreshable loot props builds its "Full in" and next-refresh countdowns from a hard-coded per-scrap respawn time of 1800 ticks. If the actual respawn rate is tuned elsewhere, the tooltip silently disagrees with the real timing. It should follow the shared respawn setting so players always see accurate countdowns.

In the tooltip update of RefreshableLootBehavior, ticksUntilFull is 1800 times amountPerPull times maxAmount, and ticksUntilNext is 1800 times amountPerPull. When nextRefreshTick is below ulong.MaxValue, ticksUntilNext becomes the real remaining ticks, and ticksUntilFull is corrected by subtracting (canCollectAmount+1) pull intervals, again using 1800, and adding ticksUntilNext back. The literal appears three times and duplicates the respawn rate instead of sharing it, so a rebalance would desync the tooltip.

I'll replace all three uses with Constants.respawnTicksPerScrap, which probably already holds 1800 or the intended value. I need to confirm it exists and is an int, or else add it there. I should also check whether the code that actually schedules nextRefreshTick uses its own 1800. If so, it should be switched too, or the tooltip will still drift. The arithmetic and the integer division by 60 for seconds stay the same. A test should check that, for a given amountPerPull and maxAmount, the "Full in" text follows the constant. It should cover both the idle case and the refreshing case.